When a non-archived diagnostics record is loaded after an archived one, the history table from the earlier record stays visible and still reacts to row selection, so it shows history that does not belong to the current record. Loading a non-archived record should hide the history section and clear its contents. Selecting rows in the diagnostics grid should never fail when the selection is not a data row.

Right now LoadDiagnostics fills HistoryGrid only in the archive branch. The else branch calls FillTables with a null history and never touches HistoryGrid. Its ItemsSource is null only on a first load. After an archived record it keeps the old table, and probably the history title and grid keep whatever visibility the archive branch gave them. DiagnosticsGridSelectionChanged treats a non-null HistoryGrid.ItemsSource as "history is bound" and goes on using the previous record's data. So in the else branch I hide HistoryTitleLabel and HistoryGrid and set HistoryGrid.ItemsSource to null. That makes the handler's existing null check mean what its comment says. I prefer this to adding a separate "has history" flag, because the null convention already exists and the comment above the branch only needs correcting. I should still check whether the archive branch sets both controls back to Visible, or loading an archive after a plain record would leave them hidden.

The handler also casts DiagnosticsGrid.SelectedItem straight to DataRowView. When the selection is cleared, the cast yields null and the following DRV.Row access throws; when the item is something else, such as a placeholder row, the cast itself throws. Guarding with an "is DataRowView" test handles both cases. A test should load an archived record, then a plain one, and assert that the history controls are hidden, ItemsSource is null, and a selection change does nothing. It should also clear the selection with history bound and expect no exception.